The title-screen job tests leave the game host running after each test. That can leak state into the next test class, such as the result and saves jobs. The settings step also leaves the settings panel with the back key instead of its own Close button, as a user would. The tests should shut the host down after each test and close settings through the panel itself.

JobsTitleTests starts the host from a fresh save folder in each test but never stops it. Whatever scene and singletons a test leaves behind stay alive until the next start. Some of the other job classes either already implement IDisposable and call GameHost.Stop, as JobsSavesTests does, or are gaining it alongside this change, though JobsGameTests does not. Putting the stop in Dispose makes xUnit run it after every test, even one that fails partway, so the teardown fits the rest of the suite. Calling stop at the end of each test would not run when an assertion throws.

In the rank-login test, settings is opened with "tap Setting" and then left with "back". I want to close it with "tap Close" so the test uses the panel's own button, the way a user would. The back key already has its own job. While I'm here, I'll import System.Collections.Generic so HashSet reads plainly. I'll also drop the unused UnityEngine.Object alias. The character test should still check that random selection plays more than one of the owned characters across seeds.